When the report forms run under Mono, the main chart never appears. The designer starts it hidden and it is meant to show later. This happens on the didactic, organisational, cultural and total quality reports and on the criteria, declared/perceived and areas reports. The charts should display under Mono as they do on .NET.

In FormReport_Load the form already patches one Mono quirk by re-setting DatiElaboratiBindingSource.DataMember, which Mono drops when it is set inside InitializeComponent. The chart control, ZGC_Generale here, has a second quirk. Because the designer creates it hidden, Mono seems to keep its native window detached from the form. When the code later makes it visible, nothing is drawn. Detaching the chart by setting Parent to Nothing and then reattaching it to Panel2 probably makes Mono recreate the child window under the form, so it can show.

I put this at the top of Load, before the table adapters fill and the chart is built, so later visibility changes act on a window that is properly attached. I need to check that Panel2 is really the chart's designer parent, because otherwise I would move it. I also need to check that any docking or z-order within Panel2 still holds after the reattach. The other report forms need the same line for their own hidden chart: ZGC_Generale, ZGC_Ambiti or ZGC_Criteri. A manual check under Mono should confirm the chart appears and that layout on .NET is unchanged.